The one-shot dust test in NoticeProbe records before and after snapshots and logs them, but it never says whether the cleaning action hit the intended footprint. I want a single trace line that compares the ground before and after the action and judges it. That line should take the action's reported change into account and measure over an area of the real patch width.

Right now the probe sets s_dustAttempted first, so there is one attempt per process. It then captures a DustProbe snapshot labelled "before", runs the action, captures "after" and logs both plus a comparison. That gives raw dumps with no notion of the patch the action is meant to clear. The snapshot also isn't tied to GameActions.PatchWidthMetres, and it ignores r.Changed. So I'm switching to FootprintProbe. Take samples around the centre at the patch width. TakeAgain re-reads exactly the same points on the world, so the two captures line up. Report folds the before, the after and r.Changed into one string, which I send through Trace with a "footprint: " prefix so it sits with the other probe output.

The existing try/catch blocks and their "DustProbe … failed" messages stay as they are. An error in either capture still only logs. If the before capture throws, `before` stays null and the after step still runs. TakeAgain with a null capture probably throws too, which lands in the same catch and is fine. I still need to look at how FootprintProbe handles that case.

A test should pin down several things: the attempt happens only once, the trace line appears once, and a failed before capture doesn't escape the method.